When control is released or the component shuts down partway through the temporary switch to Winter that a fullscreen yap triggers, the world can stay in Winter for good. Interrupting the effect should always return the season to what it was before.

Today the coroutine saves the current season in a local, waits briefly, forces Winter, waits three seconds, then restores the saved season and clears changeSeasonCoroutine. The teardown path calls StopAllCoroutines, and its own comment says this includes a running season change. If that happens during the three-second wait, the restore never runs. The saved season only lives inside the coroutine, so nothing else can put it back. changeSeasonCoroutine also keeps pointing at a dead coroutine.

I don't want to stop using StopAllCoroutines or stop only this one coroutine. Teardown still has to cancel it. So I move the restore target into a field and keep a pending flag. The flag goes true only after Winter is actually applied, so stopping during the first 0.1 s wait restores nothing. The flag is cleared just before the normal restore, and teardown restores only when the flag is still set. Teardown also nulls changeSeasonCoroutine. A test should interrupt mid-wait and check the season comes back, then check that an early interrupt leaves it alone.